Some of the game code has needless clutter that makes it harder to read. In the special-state probability rolls, the comparison results are wrapped in redundant true/false conditionals. In the map reader, nodes are written through a local alias of the array. I want this tidied up without changing how the game behaves.

In SpecialState, both probability checks compute isP by comparing a roll from UnityEngine.Random.Range(1, 101) against Probability. They then pass that boolean through "? true : false", which gives back exactly the same value. I'll assign the comparison straight to isP. The rainbow branch keeps its <= and the four-interval branch keeps its strict <. The two operators differ, and I'm not touching that here. Whether the strict comparison is intended deserves its own look, so a cleanup doesn't silently shift any odds. The FourInterval roll and the self-exclusion check stay as they are.

In ReadMap, MyNode is just another reference to the same nodes array, so writing through it is identical to writing into nodes. I'll drop the alias and index nodes directly. Repeated coordinates still overwrite, so the last entry still wins. A test should show no change in behaviour. With a fixed random seed, the same cells should pass each roll, and the same map data should fill the same node grid.